In the shop's buddy preview, tapping Buy without enough diamonds goes wrong. The "not enough" message appears as it should, but the preview stays open underneath it. After the player dismisses the message, they are back on the preview instead of the shop.

The same thing can happen with any popup that opens another popup from one of its own buttons and then closes itself in the same click. It closes whatever is on top, which is the popup it just opened.

When a popup closes itself from its own button, that popup should close, even if its click has already put another popup above it. Any other close should still take the top popup.

Today StageMgr's ClosePopup always takes the last entry of m_listPopup, records its name in m_strPrevPopup and hides it. That works only when the closing popup is on top. The buddy preview's Buy handler first opens the "not enough diamonds" message and then asks to close itself. By that point the message is the top entry, so the message is closed and the preview stays. From outside, ClosePopup cannot tell who is asking.

Two other fixes suggest themselves. I could reorder each handler so it closes before opening the next popup, but that has to be repeated at every call site, and it probably changes what the player sees. I could pass the stage into ClosePopup, but that changes the signature for every caller. Instead I will have StageMgr know which stage is handling a click. Stage.SetProperty currently binds OnBtnClickEvent directly. It will bind a lambda that calls a new internal OnStageClick(stage, go) on the manager. That method sets m_clickStage, runs the handler, and clears the field in a finally block so an exception does not leave it set. ClosePopup then uses FindLastIndex to find the clicked stage in the list. If the stage is not found, it falls back to the last index.

Some edge cases matter. Because FindLastIndex takes the last match, a popup opened again over itself still closes its latest opening. A click on the current stage, which is not in the popup list, or a close from outside any click, keeps the old top-of-stack behaviour. After removal, the activateStage check when the list is empty is unchanged. HidePopup with resetCanvas can now run on a popup that is not on top, so its canvas handling still needs a look.

A test should open the buddy preview with cash below the price and tap Buy. It should then check that the "not enough" message shows, the preview is inactive, and, after the message is dismissed, the current popup is StageShop and the buddy list has not grown. I will also move the repeated steps that open the preview into a shared helper for the tests.